EvtatroService has fields for the work context, repository, unit of work, receiving processor and inbound function, but nothing ever assigns them. Any method that uses them fails with a null reference. The service should build with all of these ready to use.

EvtatroService declares unity, repo, unitofWork, _receivingProcessor and _inboundfunction, along with _incommonmethod and _inboundService, and no constructor sets any of them. Every method that touches the repository or the processors dereferences null. Sibling services in the CustomsDeclaration namespace have the same gap, and most are being fixed the same way: a constructor takes IWmsWorkContext and resolves each dependency from it. I follow that pattern here rather than passing repo and unitofWork in separately, the way DraraViaService does. Resolving from the context keeps callers simple, and it matches how CommonMethod-style code already pulls services through unity.Resolve.

I resolve only the fields the code clearly relies on. _incommonmethod and _inboundService probably also need a look to see whether any method reads them, because they stay unset. The callers that construct EvtatroService have to pass a context, so I still need to check how they create it, for example whether the container injects it. A test should build the service from a work context and confirm that a receiving call reaches the processor without a null reference.